The weight processor types now use different member names (BizerbaLike, LessThanMinimum, ThroughZeroWeight), so the desktop app's display text for them no longer matches the enum. Operators should see the same Russian labels as before for each weight processing mode.

Right now the display method switches on WeightProcessorTypes.Trivial, MinWeightLimit and MinWeightLimitOrZeroPass. It returns "Простой", "Больше или равно заданному значению" and "Проход через 0" for them. Any other value falls back to "Проход через 0". The enum members have been renamed, probably as part of moving shared types into common libraries. Other files in the same move need a Common.Utils using and a fully qualified Printer. So these cases no longer name real members.

I map each old member to its new one in order: Trivial to BizerbaLike, MinWeightLimit to LessThanMinimum, MinWeightLimitOrZeroPass to ThroughZeroWeight. I keep the label strings untouched so the UI looks the same. LessThanMinimum still shows "Больше или равно заданному значению". The wording sounds opposite, so the mapping is worth confirming, but I keep the text as is. I could add aliases in the enum instead, but it probably lives in shared code I shouldn't bend for one converter. The fallback stays "Проход через 0", and its comment should name ThroughZeroWeight. A test should check each member's label and the fallback for an out-of-range value.